When several BITS jobs are selected and cancelled together, only the last one is actually cancelled. The admin task each job uses has the same name, so every call overwrites the previous one. Every selected job should be cancelled, not just the last.

`RunTask` always uses the fixed task name "IM.Application.BITS.Admin". The cancel loop calls it once per selected job, so each call replaces the task created by the previous one, and only the last job gets acted on. The comment at the call site already documents this. My fix is to make the task name depend on `jobName`. I use a fixed-width hex hash of the name rather than the raw display name. Display names can probably contain characters a task name does not allow, or be very long, and the hash keeps the name short and predictable. A null `jobName` becomes an empty string so it cannot throw.

Two job names with the same hash would still share a task. That seems rare enough to accept. `GetHashCode` may vary between processes on some runtimes, but the name only has to stay the same within one `RunTask` call, and the rest of the method reuses the same local `taskName`. I need to check that `System.Globalization` is imported for `CultureInfo`. The stale comment also needs updating. A test should cancel two selected jobs and confirm both are cancelled. It should also check that different names give different task names and that a null name is handled.